The prefab show/hide loops in ChancetoNextStage are hard to read. The loop variable is named gameObject, which shadows the component's own gameObject property. There is a needless copy of the stages array, and the SetActive calls use named arguments. Clean these up for readability without changing behaviour, in line with the same tidy-up in the other scripts.

The first loop walks the prefabs array and turns on every non-null entry. HideAllPrefabs copies stages into a local array and loops over it. For each stage it skips a null activatePrefabs, copies that array into another local, and turns off each non-null entry. Both loops name their iterator gameObject, which hides MonoBehaviour.gameObject inside the loop body. That is a trap for anyone who later tries to touch the component's own object there.

I'll rename the iterators to prefab and stage, and loop over stages and stage.activatePrefabs directly. I'll also pass true/false to SetActive positionally, as DelayedActive and AirstrikeBinocular now do. Iterating a field directly behaves the same as iterating a local copy of it, and the null guards and continue stay as they are, so nothing changes at runtime. A quick check should confirm that null entries and a stage with null activatePrefabs are still skipped, and that all prefabs end up inactive after the hide.